Opening Settings with a target that has no page of its own, such as Window, leaves a new dialog with no page chosen. It should open on the account page. An already-open dialog should keep its page. Targets like History, Files and Comments should open the download or chat page.

Today `SwitchTo` opens a tab only for the targets it lists, such as the account targets and `ConfigWeb`. Anything else falls through and does nothing. That is right when the dialog is already open, because the user's page should stay put. On a freshly opened dialog, though, `currentTab` is still null, so nothing calls `OpenTab` and the dialog probably shows no page at all. I'll add a final branch: when `currentTab` is null, open `configTabs[ConfigTabID.tabAccount]`. I prefer this to mapping every stray target to the account tab, because that would wrongly yank an open dialog back to the account page.

Separately, the `ConfigTarget` enum needs aliases: FilesFolder, History, Transfers and DOWNLOAD_WIZARD become aliases of ConfigNewsDownload, and Comments of ConfigChat, so they reach real pages. The settings test should check several cases. History must land on the download page and Comments on the chat page. Window alone must give the account page. Opening the download page and then showing Window must leave the download page in place.